In the compass window the hidden heading is placed 50 to 310 degrees from where the needle starts, so a player often has to sweep most of the dial, and with a gyroscope that means physically turning far around. The heading should instead lie within 50 degrees either side of the starting needle, wrapping correctly through north. The fading hint should also behave the same in gyroscope mode: it appears 5 seconds after the needle last moved, and movement while the first-run tip is still open counts. The tests should be updated to cover both.

Right now the button-driven test holds Left for about half a second and expects 25 degrees on the needle, so the needle turns at 50 degrees a second. It then checks that the Hint canvas group is still at alpha 0 after 130 frames and at 1 after 60 more. Its last step holds Right for up to 250 frames, because the hidden heading is placed 50 to 310 degrees from the start. The gyroscope test sets CompassTip in PlayerPrefs so the tip never appears. It sets the heading to 5 and expects the needle at 40, so the needle reads heading times eight. It then creeps the heading up by 0.25 a frame for up to 160 frames until Panel shows.

The trouble is the placement. A target at least 50 degrees away, and possibly 180, forces a long search. With a gyroscope every needle degree is an eighth of a degree of real turning, but the start can still be far off. I want the target drawn within 50 degrees either side of the needle's starting angle. That keeps it close whichever way the player first turns, and it also removes the blind spot right around the start. The comment in the button test mentions a 360 range without a gyroscope; I need to confirm in the window how that path chooses its target. The test sweeps 55 degrees left and then 110 back right and expects Panel to show.

The edge case is wrap-around. Starting at 2.5 degrees of heading puts the needle at 20, so the window is 330 to 70 and crosses north. The range check has to compare angles modulo 360, not raw values. The gyroscope test should sweep the needle from 325 through 0 up to 75, two degrees a frame, converting back to heading with a modulo. That checks both sides of zero.

The hint timing needs to be tied to the last needle movement from any source, gyroscope included. It should also keep running while the tip is open, so a player who turns the phone while reading the tip still gets the hint on time. I will move the hint assertions into the gyroscope test and no longer pre-set CompassTip there. The test will change the heading to 24 and dismiss the tip through its button. After 130 frames it should find the needle at 192 and the hint still at 0, and 80 frames later the hint at 1.

In the button test the old half-second hold and hint checks go away. Instead it holds Left for up to 33 frames, switches to Right, and asserts that Panel appears within 66 more frames. The vibrate log and Light checks stay as they are. Other tests in the suite are touched separately and do not bear on the compass logic.